RF power values in production test report PDFs always appear in whatever unit the measurement came in, unless a per-test forced unit applies. Callers, such as the report printer, need to choose a default RF power unit (for example watts) for the whole PDF, the same way they already choose time, frequency and distance units. Existing callers must keep working unchanged.

Today ProductionTestReport takes time, frequency and distance units and passes them to StringFormatter. When a power value has no requested unit, FormatPower resolves the unit only from the test type, the input unit and any forced unit. So there is no report-wide way to say "show RF power in W". StringFormatter is gaining an optional nullable rfPowerUnit, stored as PowerUnit in FormatOptions. FormatPower uses it only when requestedUnit is null. An explicit request still wins, and forced units still go through GetMeasUnit as before.

In this constructor I'll add `Unit? rfPowerUnit = null` as a trailing optional parameter and pass it straight to StringFormatter. Existing positional callers then compile and behave as before. Null keeps the old behaviour. The Bundle's GenerateProductionTestReport forwards the parameter too, so ReportPrinter can pass `Unit.W` by name. Tests should check three things. A power with no requested unit renders in the chosen unit. An explicit requested unit overrides it. A null rfPowerUnit leaves the output unchanged, including the fallback to the input unit when the resolved unit is Unknown.